The edit button in the select-address cell should show the caption supplied by the row's OptionText. Right now the text it shows is unreliable and may not appear or may be reset by the button. Each row needs its own label to display dependably.

The cell binds EditButton through the nested path "TitleLabel.Text" to OptionText. That path writes straight into the button's inner title label. On iOS the button manages that label itself from its per-state titles, and it probably reapplies its stored title whenever it lays out or changes state. This cell also binds "Selected", so state changes are likely, and any caption written directly into the label can be overwritten or never appear. The fix is to bind to a "Title" target on the button instead, so the binding layer sets the button's title the proper way.

I'm not sure the binding system already maps "Title" on a UIButton to setting the title, and whether it does so for the normal state only or for selected too. That still needs a check, because the selected state matters here. The other label bindings and the Selected binding stay as they are. A test should check that the caption is shown after binding, still shows after Selected becomes true, and updates when OptionText changes.